When I edit a photo on the main detail screen and give it a different imagery type (for example Wet), the photo leaves the list, but the image count on the main detail page stays at its old value. The count should update at once to match the list.

In the image service, when an existing image no longer belongs to the current set, the removal branch takes it out of _images. It also clears the selected-image and last-added markers for that id. It does not raise ImagesChanged, though. Anything that recomputes from that event, probably including MainDetailViewModel.ImageCount, keeps the stale value until some other change fires the event. The fix is to invoke ImagesChanged in that branch, right after the clears. Then listeners see the same notification they get on other list changes, and the view model does not need to poll or special-case type edits. Other branches that touch _images still need a look to confirm they already raise the event.

The test extends the existing retake scenario. After the replacement image appears, it opens Edit and picks "Wet" under Imagery Type. It taps the button bound to EditPhotoViewModel.SaveCommand, then waits until ImageCount on the shown MainDetailViewModel reads 0. It finishes with AssertNoErrors. The test needs a using for Pribevel.Tests.Jobs10, probably for a helper that lives in that namespace.